The plugin's HTTP call never closes the web response or the stream reader it uses to read the reply body. This holds both on success and when the server answers with an error. Each call can leave a connection and stream open. We want every response and reader released once its body has been read, so repeated requests don't exhaust connections or leak resources.

Right now the success path casts request.GetResponse() to HttpWebResponse and then reads it fully with a new StreamReader over GetResponseStream(). Neither object is ever disposed. The WebException handler does the same with webException.Response when it is non-null. With HttpWebRequest, an undisposed response probably keeps its pooled connection checked out until finalization, so later requests can stall on the connection limit. The fix is to scope both the response and the reader so they are disposed when the enclosing block exits. C# using declarations fit here and keep the code flat. I'll use them instead of nested using blocks or a try/finally, since the logging that follows can stay where it is.

In the error branch I also dispose webException.Response itself, not just the reader. That is fine because nothing after the handler touches it again. The null check stays as it is. A test should drive both a 2xx reply and a non-2xx reply. It should check that the body is still logged, and that repeated calls no longer exhaust connections.